List items (as opposed to documents) do not get their own permissions back on restore. An archived list item such as "00000015.metadata" has its permission file stored as "00000015.permissions", but the restore looks for "00000015.metadata.permissions", finds nothing, and the item silently keeps inherited permissions. Document items like "a.docx.permissions" work fine. The restore should find and apply the permission file for list items the same way it does for documents, so unique item security survives a restore.

Today both RestoreItemPermissionsAsync and the later block that builds a cache for the permissions file take the folder of the archived item and append ".permissions" to ArchiveEntity.Name. For document files that name is the file name itself, so "a.docx" yields "a.docx.permissions", which matches what is on disk. For list items the entity name carries a ".metadata" suffix, while the permission file is named after the bare item number, so the CheckFileExists test fails and the item's permissions are skipped without any sign. The fix is to drop ".metadata" from the entity name before appending ".permissions". I use Replace(".metadata", "") rather than stripping an extension with Path.GetFileNameWithoutExtension, because the latter would turn "a.docx" into "a" and break documents. Replace would also strip ".metadata" from the middle of an odd document name, which is an edge I accept for now.

Both places must change together; the comment at the second site already says the two follow the same folder rule so they read the same file, and letting them diverge would make one find the file and the other not. The XML summary needs updating to describe both naming forms. Tests should pin down that the Tasks list archive contains "00000002.permissions" and that after restore the second task item carries its own role assignment (principal 9) from that file, while the document case "Report.txt.permissions" still works.